The header layout code in the game selector header class uses placeholder local names such as num, num2, spriteSize2, rect2, uiimage2 and uiimage3. This makes the title-scale setter and the header construction hard to follow: it is unclear which value is the reserved side inset, which is the icon's x position, and which rect the logo and title share. Rename these locals to say what they hold, so the layout is readable and safe to maintain. Behaviour, node names, geometry and draw order must stay exactly as they are today.

The height setter for the title takes the requested height, divides it by TitleMaxHeight, and applies the result as a uniform x/y scale on m_TitlePivot. The comment already explains it: a non-HD minimum of 22 over 40 gives 0.55. The local holding that ratio is called num, which says nothing. Calling it scale matches what it is.

The construction method is the denser part. It builds the background button, then three decorative images: pattern, shine and separator. Their results land in uiimage, uiimage2 and uiimage3. After that, num holds the width reserved at the left. It starts at zero. It becomes the active icon rect's xMax, then iconX plus the default icon's width if a default icon exists, then the maximum of itself and the burger reservation. It finally gets 2 added and is used on both sides of the logo rect. num2 is the icon's x, IconHOffset plus _IconOffset. spriteSize and spriteSize2 are the sizes of the active and default icons. rect2 is the logo rect, and the title is sized from its width too. I will name these patternImage, shineImage, separatorImage, sideInset, iconX, activeIconSize, defaultIconSize and logoRect. These names fit the existing comments about the logo staying centred and the default icon overriding the reservation.

I am doing this purely as local renames rather than extracting helper methods or fields. The code hints at a split, such as an icon-building block and a logo/title block. But a split would mean passing sideInset and iconX around, and it would risk changing the order of node creation. Child order under the header probably affects draw order, so I keep the structure exactly as is. The image locals are never read after creation apart from setting IgnoreEvents, and the separator local is not used at all. I still keep the variables rather than dropping them, so the statements stay identical except for naming. I keep the inner rect for the active icon named rect, since it is local to that branch and already clear.

Edge cases to watch: the rename must cover every use of num, including the Math.Max against the burger offset, the += 2f, and both uses in the logo rect, its x and its width. The rect2 rename must reach the title rect, which uses both -logoRect.width / 2f and logoRect.width. Missing one would either fail to compile or, worse, silently bind to another variable if a name collided. None of the new names shadow fields like m_Logo or m_Icon, and activeIconStyle, defaultIconStyle and logoStyle are left alone. Node name strings such as "pattern", "icon_pivot" and "logo" must not change, because other code may look nodes up by name.

Nothing outside this class should need to change, since all renamed identifiers are method locals. Callers reading m_TitlePivot, m_Logo or m_Burger are unaffected.

A test, if one exists for this layout, should pin down the resulting geometry for both HD and non-HD configurations. That means the logo rect's x and width with and without icons and burger, the title rect centred on the pivot, and the pivot scale for a given height, for example 22 in non-HD yielding 0.55. Comparing these before and after confirms the rename is behaviour-neutral.